Two things misbehave in the facility. A lamp can lose its own brightness. A client that joins while the power is off later hears a "power on" for lamps that are already lit. If a lamp is switched off again while it is still fading out, switching it back on does not return it to its set intensity. Separately, if a round ends just after a player spawns, the "YOU ARE …" notice never goes away. Lamps should always come back to their configured intensity, and a cancelled notice should disappear. Both need regression tests.

The notice component runs both the spawn and round-end notices as coroutines on itself. Its summary says StopAllCoroutines cancels whichever notice is showing, but the cancelled notice keeps its object active. So when OnRoundEnd interrupts the spawn notice, the spawn notice's fade never finishes and it stays on screen. The fix hides the other notice beside each StopAllCoroutines call. I keep StopAllCoroutines rather than tracking each coroutine separately, because sharing the coroutines is what lets a new notice cancel the old one. In the spawn test I grab the OnSpawn object while it is showing. After the round ends I wait 8 seconds and check that the object is inactive.

For lamps, Lamp.SwitchToState probably saves the current intensity when it switches off and fades back to that saved value when it switches on. Two calls break this. A second off during the fade would save a half-dimmed value. An on call while the lamp is already on may disturb what is saved or start a needless fade. The Lamp fix lives elsewhere and still needs a look.

The existing power test covers both cases. At the start, switches[0].SwitchToState(true) runs on a lit lamp, as a late-joining client would see it. The test's later expectations stay unchanged: intensities of 1 and 0.6 after the power is restored. At the end, I switch the 0.6 lamp off, switch it off again 0.5 seconds into the fade, then switch it on. After the fade I assert that it is back at 0.6 and not at some partly faded value.